Creating a document from the selected text works only from inside the "create document from selection" window. That window reads its own checkboxes while it does the work. So the letter path (pick the firm's letter template, drop the selection in at its cursor, keep the formatting, don't save) cannot be tested without the window. The behaviour should stay the same, and it should be possible to check it directly.

Today the dialog's private CreateDocumentFromSelection takes the active selection's FormattedText. For a blank document it adds a new one and uses its whole Content. For anything else it asks for a template through PresentTemplateToChooseFrom, returns when none is picked, downloads and activates the template, and uses the new selection's Range. It then hands off to CreateDocumentFromSelectedRange, which probably reads the paste-unformatted and save checkboxes itself. I'll move both pieces into a public static method on the shared Utils class. The two choices become explicit bool parameters, and the dialog's method just forwards its checkbox states. I could instead make the dialog method internal and build the window in tests, but that ties the test to WPF for no gain. The unformatted clipboard path and its fallback to plain text move over with the rest and keep doing the same thing.

The test answers GetTemplates with a single letter template whose Id is 41. It selects the middle paragraph and checks that the ribbon button exists. Then it calls the method with Letter, formatted, not saved. It asserts that a second document is open and that its content is the selected paragraph followed by "Template 41". Setup also clears the offline cache under the empty key, probably so a stale template list from another test can't leak in.